The test harness scene only covers the player: a floor, a wall and the first-person controller with its camera. The camera-following object and the supporter billboard have no coverage. We want the shared test fixture to also create an object that tracks the camera, plus a billboard with an "Ad Display" child that cycles through a few textures. Tests also need a way to build extra billboards that share a material. The per-frame status line should report the follower's rotation and the name of the texture the billboard currently shows, so failures in those behaviours show up in logs.

The Example constructor loads the scene, activates the player, and grabs the CharacterController and the child Camera. Status() formats frame, position, body height, yaw, pitch, camera local height and field of view. Nothing in the fixture instantiates RotateCamera or SupporterBillboard, so any test of those components has to build its own objects. That setup is awkward to repeat, and the billboard in particular needs a specific child structure.

I'll add two readonly fields, Follower and Billboard, and set them up at the end of the constructor. The follower is a bare GameObject with RotateCamera added. The billboard needs more structure, so I'll put it in a public static MakeBillboard(name, sharedMaterial) rather than inline it. It creates a parent object and a child named exactly "Ad Display" with a MeshRenderer whose sharedMaterial is the argument. It also adds SupporterBillboard with three 4×4 textures named after the board and index, and sets changeInterval to 0.5f. Keeping it static and taking the material lets a test build a second billboard on the same shared material. The test can then check that each board ends up with its own instance and that the shared material's mainTexture stays null. The fixture passes `new Material(null)`. I should confirm that this is acceptable in the test environment.

In Status(), I'll append the follower's eulerAngles and the current texture name from the Ad Display renderer. The null-conditional on mainTexture covers the frame before the first texture is assigned. Reading `.material` instantiates a per-renderer copy. That is acceptable here, and it is also the material the billboard probably writes into, but it is worth keeping in mind. Expanding the constructor's xml doc into a multi-line summary keeps the description accurate.

The tests should pin down several behaviours. After a mouse delta, the follower matches the camera's pitch and yaw with zero roll. Every 30 frames the billboard steps through textures 0, 1, 2 and back to 0. It enables _EMISSION with the glow colour and uses the main texture as _EmissionMap. Two billboards on a shared material don't end up sharing an instance. A billboard lacking the "Ad Display" child logs the "No child named 'Ad Display'" error and doesn't stop frames from advancing.